The interact-anim exit task no longer builds against the current graph and task APIs. Node and state IDs are now plain integers instead of wrappers with a unique-ID field. Event names must be built as real StaticString values instead of relying on a string conversion. The control task's state is read under a different name. The event-name pieces, the control lookup and the per-task tick it relies on have no definition. The task should compile again and behave as before: the same UIDs, save data, event name and completion on the awaited phase.

Right now `CreateBlittable` reads `exitAnimDefinition.ID.UniqueID` and `graph.States[Target.Path[0]].ID.UniqueID`, and the save path compares `TriggerInteractAnimUID` against `UID.Invalid` and stores `.UniqueID` into `AnimDefID`. The graph side now treats a state's `ID` as an int; the graph's `GetNodeIDAsInt` simply returns `States[nodeIndex].ID`. So none of those accesses resolve. I will read `ID` directly and use 0 as the "unset" value everywhere. The element's UID fields are probably plain ints now, and 0 already meant "not found" in the guard logic, so that keeps the meaning: no exit UID unless both the target and its owning state resolve to non-zero.

`GetEvents` builds the event name with an interpolated string inside a list of `StaticString`. That only worked through an implicit conversion, so I will construct the `StaticString` explicitly. The `SuccessWhen < 0` early return that yields no events stays as it is. In the execute system, the running check reads `controlTask.State`. The control task exposes its state as `CurrentTaskState`, so that comparison against `TaskState.Running` has to use it. Non-running tasks still `continue` untouched, and ticked tasks are still written back after `Tick`.

The definition uses `EventPrefixAnimExit`, `InteractAnimEvent` and `EventSuffixPhase`. The system calls `FindControlTask` and `Tick`, and none of these is defined anywhere. I could inline them here, but a companion partial file keeps this file focused on the definition and save logic. So I will make `TaskTriggerInteractAnimExitDefinition` partial; the execute system is already declared partial. The companion file holds the three name constants. It also holds a `FindControlTask` that returns a default control when the index is out of range, and a `Tick`. `Tick` records `LastPhase` from `CurrentPhase` and, when `SuccessWhen` is non-negative and matches, sets the success transition and marks the control completed.

Edge cases: a bad `Target` search leaves both UIDs at 0, and the save then returns default rather than writing an entry. A negative `SuccessWhen` means no events and no completion. An out-of-range task index yields an empty control, which probably reads as not running and is skipped. Whether that default state really compares unequal to `Running` needs a look at the enum.

Tests should check that `GetEvents` produces "AnimExit" + "InteractAnim" + "Phase" + `SuccessWhen`, and a null result when it is negative. Saving with a zero UID should give default. Saving otherwise should copy the UID into `AnimDefID` and `LastPhase` into `CurrentPhase`. Ticking should complete the task and set `TransitionOnSuccess` only when the phase matches. A target that isn't found should leave `TaskExitUID` at 0.